Several comments in the REST service model classes carry internal issue-tracker references: bracketed ticket IDs, dated case numbers and a "WORKDEV" key alongside the WRest name. They mean nothing to anyone outside the team that filed them and may expose internal tracking details in code that is shared more widely. I want these comments to keep explaining why the code exists, for example the check-in access-denied fix and where the read-only attributes come from, without any ticket or case identifiers. Code and behaviour must stay exactly as they are.

The comments in question sit above the audit-related members. A `//[20210527-INTL53-2652] ... [WR4-1422] - PATCH` line appears before `CompactNewVersionUploadProfile` and before each `Audit` property typed `DocAudit` with `[DataMember(Name = "audit", EmitDefaultValue = false)]`. One of these properties is in that class, one follows `ReservedDocNumber`, and one follows the `DocProfileAsNewVersion` doc profile. Near the `DocProfileReadOnlyPropertySelector` note there is also a mention of "WRest/WORKDEV-6324". All of these are plain `//` comments, so nothing the compiler or serializer sees depends on them.

I plan to strip only the identifiers and keep the explanation. The description "Wrest CheckIn doc to edit or compound doc fails with Access denied - PATCH" still tells a reader why `Audit` was added to the upload profiles. "derived from WRest" still points at where the attributes come from. I'll also collapse the double space that was left where the trailing bracket sat. Deleting the comments outright would lose the rationale for fields that look odd on an upload DTO. Moving the rationale into XML doc comments would change generated documentation, and this task doesn't ask for that. The `DataMember` names, `EmitDefaultValue` settings and property types stay exactly as they are, so the JSON contract is unchanged.

Other files in the project probably carry the same ticket tags, and I still need to search the codebase for the bracketed IDs, "WR4-" and "WORKDEV" to catch them. Since only comments change, no behavioural test is needed. A grep-style check that no ticket patterns remain in the source, plus a normal build, is enough. If a serialization test for these profiles already exists, it should pass untouched.